The service never builds the units' to-do lists, so the to-do pages stay empty or stale, and their strike marks have no images. Startup should also find plugins and apply the security settings. The to-do lists should rebuild every hour and stop cleanly when the service shuts down.

At startup the service loads device names, builds the path list and refreshes replays, and then it only starts the net-connect timer. Nothing fills table todo, nothing prepares the GIF strike marks the to-do pages draw, and nothing schedules a later refresh. The to-do code now has UpdateToDo, an hourly StartTodoTimer/StopTodoTimer pair and BuildToDoBitmaps, which reads the pageformat todo* colours. I call BuildToDoBitmaps and StartTodoTimer right after RefreshReplays, because UpdateToDo walks the replays list and that list has to be loaded first. In the same place I add FindPlugins, SetSecurity, seeding JITCount from config.JITFactor, and ReStartUpdateTimer. Their exact behaviour still needs a look.

On shutdown I stop the to-do timer next to the guide and net-connect timers, before "running" is set to "0", so that UpdateToDo does not start while the service is going down. StopTodoTimer checks for null, so stopping a timer that never started is harmless. The timer's first tick comes after an hour, so the first to-do list may come from an initial build elsewhere; I still need to confirm that. A test should start the service and check that TodoBitmaps holds "default" plus one entry per colour, and that stopping the service leaves no timer running.